The section catalogue's partial class does not agree with itself. The loader and the lookup methods store and read regions under one name, while the class now declares its region dictionary under another. The region menu and the IFC export read a third store that the loader never fills, so they can come up empty even when lookups work. I want every part of the catalogue to read the same regions: lookups, matching, the region menu and the IFC export. They should all see what was loaded from the catalogue folder, and the catalogue should load itself the first time anything needs it.

Right now this file works on a field called `cnh`. The folder loader keys each `StructRegCollection` into it by title, either the library name or the reference name. The title lookup, the section lookups and the I-section matcher check `cnh` for null, call `fillCatalogueCollection` when it is null, and then read from it. `AddRegionMenuItems` and `ExportToIfc` read `tij` instead. The comment there says so outright: they read `tij`, not `cnh`, which the loader fills. So whatever reaches the menu and the export is not what the loader produced.

The other half of the partial class now declares `private SortedDictionary<string, StructRegCollection> mCollection`. It also has a `fillCatalogueCollection` that starts a fresh `mCollection` and calls `LoadCatalogueDirectory(null)`. On top of that sits a `Collection` accessor, documented as filled lazily on first read so callers never see null. None of that meets `cnh` or `tij`, and the two halves no longer fit together.

I could declare `cnh` beside `mCollection`, but that would split the state again, which is the mistake `tij` already shows. So the fix is to point every use in this file at `mCollection`. That covers the loader's stores, the `TryGetValue` calls, the `Values` loops and the null checks that trigger `fillCatalogueCollection`. Because the fill method builds a new dictionary before it loads, the loader always has somewhere to write. A missing folder leaves an empty catalogue, not a null one.

For the menu and the export I will read `Collection` rather than `mCollection`. The menu is probably built before anyone has looked up a section, and at that point `mCollection` may still be null. Going through the lazy accessor means the menu gets every loaded region without its own null check. The lookup methods keep their explicit `if (mCollection == null) fillCatalogueCollection()` guard, and that behaves the same way.

Some edge cases need care. A drawing with no objects must still add no region, because the `profileList.Count > 0` guard stays. The replacement rule stays: libraries load first and drawings overwrite libraries of the same title. Regions created for a reference name must still be found again through `TryGetValue`, so later files add to them. The title lookup still returns null for an unknown key, and the matcher still returns an empty string. One thing still needs a look: the regex search over all regions reads `mCollection.Values` without a fill guard, so I need to check how it behaves if it runs before the catalogue has loaded. Elsewhere, callers are moving to `FindSection`, `GetCatalogueSection` and `FindMatchingSection`. I need to confirm those names match what this class actually exposes before I build.

A test should build the region menu on a fresh catalogue with no prior lookup and find one menu item per loaded region. It should also check that `ExportToIfc` walks the same set. A library and a drawing sharing a title should leave the drawing's region in place, and an empty drawing should add no entry. A section found through the menu's region should also come back from the name lookup, which proves the menu, the export and the lookups now share one store.